The background processor should accept a background image that is supplied directly, without a file path. Today, in Image mode, validation rejects a blank path even when an image is already set. The processor should also stop leaking the temporary background image it creates while processing.

In Image mode, IsValid throws InvalidOperationSettingsException whenever _backgroundImageFilePath is empty. It ignores _backgroundImage, so a caller who assigns an image object but gives no path is rejected. The fix is to throw only when the path is empty and _backgroundImage is also null. I'm keeping the path check rather than dropping it, because a missing path with no image must still fail. Both empty remains the error case, with the same message.

The processing method uses a local backgroundImage, which is probably loaded from the path or derived from _backgroundImage. It disposes textureBrush at the end but never disposes that local bitmap. I'll dispose the local only when it is non-null and not the same reference as _backgroundImage, since the caller owns that one and may reuse it. Tests should cover three things: validation passes with an image and no path; it still throws with neither; and after processing, the caller's image is still usable.